The chase check in this test is flaky. While the chapter screen is open, the enemy may already have reached the player and bounced off him. It can then end up no closer after a quarter second, and the assertion fails. The test should reliably check that enemies chase the player.

Right now the test records the chaser-to-player distance after the chapter screen closes. It then runs 0.25 seconds and asserts the distance shrank. The trouble is what happens while the chapter screen is up: the chaser may already have closed in, touched the player and bounced away. So the recorded distance can be tiny, or the chaser can be moving outward, and "closer than before" is not guaranteed. That is a property of the earlier setup, not of chasing.

I don't want to loosen the assertion or add more run time, because either would still depend on where the chaser happened to be. Instead I reset it deterministically. I put the chaser 60 units to the player's side along X and zero its velocity. Then I run 0.25 seconds and require the distance to be under 60. This still checks that the chaser approaches the player. The later stick-movement and path-node checks stay as they are.